On the relays/zones page, ticking a special zone option, such as the PAS zone, after a save does not count as an unsaved change. Closing the configuration then loses it without asking. Every special zone choice should mark the configuration as changed so the user is prompted to save.

In the relays/zones handlers, the branch that copies the chosen udtDefault entry into the zone's strFeatureValueDesc and strFeatureValue never sets SystemInformation.boolDataChange. This affects zone94SuiteSilence, zone95COActiveZone, zone97PAS, zone98PreSignal, zone99TwoStage and NonAlarmZone. Right after a save the flag is probably cleared, so a single tick of chkZone97PAS leaves it false, and the close path has nothing to warn about. I set the flag inside the matching branch of each of these handlers rather than on every checkbox event. That way it only turns true when a value is actually written. The same missing line is in every sibling handler, so fixing only PAS would leave the others broken.

The test opens the "636 Pt Addr." configuration and calls SaveAndReload so the flag starts from a clean state. It then reaches chkZone97PAS inside uctrlRelaysZones1, flips it whichever way it currently is, and asserts that boolDataChange is true.